In the reservation editor, the custom "RegelOmlaag" button in the reservation lines grid's embedded navigator does nothing when clicked. The line should move down as intended. Users need working navigator buttons to reorder reservation lines.

The handler GridControlReserveringRegels_EmbeddedNavigator_ButtonClick takes NavigatorButtonClickEventArgs. It reads e.Button.Tag, and when the tag is "RegelOmlaag" it takes the focused ReserveringRegel from the focused GridView. The method name says it is meant to handle the embedded navigator's button click, but its Handles clause points at GridControlReserveringRegels.ButtonClick. That is probably not the event the navigator raises for its custom buttons, so the handler never fires when one is pressed.

I'll change the Handles clause to GridControlReserveringRegels.EmbeddedNavigator.ButtonClick. VB allows handling a nested event through a WithEvents field this way, and it keeps the handler's signature and logic as they are. I could wire it up with AddHandler in the constructor or Load instead, but declarative Handles matches the rest of the class. I still need to check whether any other navigator handlers in this class have the same wrong event target. I should also confirm the designer gives the custom button the "RegelOmlaag" tag. A test should check that clicking that button moves the focused line down one position and leaves the other navigator buttons working as before.